Two UI components have no test coverage: the radar chart that draws a score polygon, and the gacha touch receiver that reports drags and releases. A change to either could quietly break the chart's shape or texture mapping, or shift the touch positions the gacha screen gets, and nothing would catch it. I want layout tests that fix the expected behaviour. The chart should have a usable mesh as soon as it exists and build the right polygon from a list of scores. The receiver should report positions and offsets correctly while dragging and on release.

RadarChart, once added to a GameObject, already carries a mesh on its MeshFilter. I expect six vertices there before any Render call, so the test asserts that count first. Render then takes a list of scores. With three scores, vertex 0 is the centre and each score puts one vertex along its axis. The first axis points straight up, and a score of 1 lands at (0, 0.5, 0), so the full radius is probably 0.5. The second axis is 120 degrees clockwise, and a score of 0.5 lands at roughly (0.2165, -0.125). The triangles should form a closed fan around the centre: 0,1,2, then 0,2,3, then 0,3,1. The UVs look like half the vertex position offset by 0.5, so vertex 1 maps to (0.5, 0.75). I compare the vectors with ==, which in Unity is approximate. Assert.Equal would need exact floats, and the trigonometry does not give them.

For GachaTouchReceiver I set the transform's local position to (100, 0, 0) and the current touch to screen position (150, 50), with a camera as pressedCam. With a camera that probably maps screen to world one-to-one in the test environment, an OnDrag of (10, 0) should report world (150, 50, 0) and local (50, 50, 0). The world offset and the local offset should both be (10, 0, 0).

Sending OnPress(false) should fire onRelease with the same local position and a zero offset, since no drag delta applies at release. I drive both events through SendMessage rather than calling the methods directly. That way the test also covers that the message names NGUI uses reach the component. Each test calls StandIn.Reset so state left by other tests cannot leak in.